When the map stops laying ground, as it does for the JJD mini game, the runner runs past the last stretch and falls, but the run never ends as a fall. The fall death is not recognised, so the game does not reach game over, or a cause set earlier is overwritten with a fall. A runner who drops below the limit with no game over cause yet should end the run with a fall-down game over, and the game should then move to its game over state.

In RunnerController, the "death by fall" check fires when takoTransform.position.y drops below LIMIT_Y and GetGameOverType() is not UNKNOWN. That condition is backwards. A runner that simply falls off the ground has no cause yet, so its type is still UNKNOWN and the branch never runs. The run never gets FALL_DOWN and never reaches game over. When some other cause has already been set, the branch does fire and replaces that cause with FALL_DOWN, and it plays fallSFX on CHANNEL_JUMP again on every frame the runner stays below the limit.

The fix is to require the type to be UNKNOWN. I keep it as a guard rather than dropping it. With the guard, FALL_DOWN is recorded and the sound plays only once, because after the first time the type is no longer UNKNOWN. A runner that crashed and then drops below the limit keeps its first cause. The existing isStop and crash checks still decide whether the fall goes on to stop the run.

For the test, I extend the map test in MissingClassTests. After the runner has passed 600 on z, I disable MapManager so no more ground is laid. I then step the runner until IsStop() and assert that GetGameOverType() is FALL_DOWN and that GameManager reaches GameState.GAME_OVER within a short wait, with Host.Errors still empty. In the dragon mission test I also give the player 151 Super Tako first, which is past the Super Tako dragon mission targets as it would be after real runs. After the dragon loop I check that level mission 2 is still not completed. The reason for that pairing with related changes elsewhere still needs a look.